The call-window code (RunningCalls) no longer builds against the reworked client and BO layers. Communication is now a type that holds the call hub, Messenger, Contact and AccountType names clash between the namespaces it imports, and the contact-title helper changed its signature. It needs to build again while behaving exactly as before: incoming call popups, PSTN number titles and the busy tone must not change.

RunningCalls imports Daltalor.BO.Communication as a namespace and calls CallHelper.X throughout, treating CallHelper as a static type. Communication is now a class, and CallHelper is an instance it exposes. I import it with using static and add a private static property named CallHelper, of type CallHelper, that returns Communication.CallHelper. Because the property has the same name as its type, C# resolves CallHelper.X to the instance's members, and every existing call site keeps working untouched. The other option, rewriting each use as Communication.CallHelper.X across a long file, touches many lines for no change in behaviour. The new imports also make Messenger, Contact and AccountType ambiguous. I alias them to Daltalor.Client.Messenger and ZenvaBex.Contact/AccountType, as the new client files do, so the rest of the file keeps its short names.

Utils.DaltalorContactTitle now takes phone by ref instead of out, so both call sites change to ref. With ref, phone must be definitely assigned before the call. The AddWindow path already sets it to false. I still need to check that the busy path assigns it before the call, otherwise the compiler rejects it or the helper reads a stale value. A test should pin that a PSTN caller's popup still shows the raw number, that an ordinary contact gets its title with phone false, and that the busy path still plays the "busy" sound.